Loading a variables XML file fails when the document begins with an XML declaration or a comment before the root element. A "Variables" storage object with no variable columns also throws instead of giving an empty table. Both cases should load cleanly.

Right now the parser takes doc.FirstChild and casts it to XmlElement. When the file starts with an XML declaration, a comment or whitespace, FirstChild is not an element, so the cast yields null. The next GetAttribute("Name") call then throws a null reference exception. DocumentElement always returns the root element whatever comes before it, so I switch to that instead of skipping non-element children by hand. The comment says any document other than a "Variables" storage object should give an empty table, and the root-element check still decides that. A document with no root element at all would still leave el null, so that case probably needs a look.

The second failure comes at the row-building stage. dc.First() throws on an empty dictionary, which happens when the "Variables" element has no variable children. I guard on dc.Count and use zero rows in that case. Tests should cover a file with a declaration and a comment before the root, and a "Variables" element with no variables. Both should load without throwing, and the empty one should give a table with no rows.